The Select adapter in CoreXaml.Adapter no longer compiles. BaseSemanticStateMachine and SelectStateMachine are now types rather than namespaces, so a plain using directive on them is rejected. The adapter must build again and keep using their nested members by short name.

Right now the file imports Ixtevo.RiaFramework.RiaViewModel.Handler.BaseSemanticStateMachine and Ixtevo.RiaFramework.RiaViewModel.Handler.SelectStateMachine as if they were namespaces. Those names probably now resolve to classes in the RiaViewModel handler code, and C# refuses an ordinary using directive that points at a type. The body of the adapter refers to their nested states and members by short name, so every one of those references fails to bind as well. The sibling adapters share this import pattern and need the same fix, including the ones that import the Clipboard, DragDrop and Extendable state machines.

I'd rather switch these imports to using static than fully qualify every reference or add type aliases. That keeps the body unchanged. The catch is that using static pulls in nested types and static members from both classes at once. If both declare something with the same name, a short reference becomes ambiguous, so I want to check that. No behaviour should change, so a clean build plus the existing adapter tests is the check that matters.